The building soldier only fires from the first pillar it takes cover at. After it runs to the next pillar it never stands and fires again. It can also stop to fire with no target set, and a dead soldier's navmesh agent is not reliably stopped. Fixing this keeps cover fights working past the first pillar.

When the soldier leaves a pillar, the reset block clears pillar_bool but leaves one_time and pillar_check set. Those flags probably gate the arrive-and-fire logic, so they stay true from the first pillar and later pillars skip it. I'll clear both flags in the same block as pillar_bool. That keeps all the pillar state reset in one place and avoids scattered resets at each use. Separately, the firing-mode check stops the agent whenever it is within 1 of target_point_firing and not crouching, even if target_transform_for_firing is null. I'll require that transform to be non-null as well.

In the navmesh stop block, Stop and ResetPath only run when hasPath is true. A dead soldier without a current path, for example one still computing, isn't halted. I'll also stop it when en_dam.is_dead. A test should set level 11's covers as pillars, start the fight, and assert the soldier enters the firing_stand state near at least two different covers.